The shop scene's tests prove less than they seem to. The not-enough popups are left shown as live objects, and the test closes them by calling the cancel handler directly instead of pressing Escape. The robot preview in the shop never gets the robot's own clips, so nobody checks that it walks and stops. The wing merge menu can show before it is picked. The lottery card has no count label or working buttons, so its price, its disabled draw button and its count after a purchase go unchecked. The scene should look like the real one, and the tests should drive it through real input.

Today the shop arrangement only sets each not-enough popup's PopupAction root window. The popups themselves stay active. The test closes the lack popup with lack.CancelButton() and a RunFrame, which skips the path a player takes. In the game those three objects are templates, and the popup on screen is a copy. I want the scene to hide the templates and the test to close the copy with "key Escape" through Program.Command. Leaving the templates live would let Escape land on an object that is never really shown.

Because the templates will be inactive, Escape pressed before anything is open should do nothing. I will press it once right after Shop.Open, then check that the shop still behaves: the purchase still goes through, Home.Dialog() is still null, and body still holds one item. Later, when the lack popup opens, Escape should close it, so lack becomes null. That is the edge case that matters: the template must not handle the key, and the copy must.

The robot setup currently lives inline in the home arrangement. The shop's HANGAR_8 preview uses the same RobotManager but never gets its Robot object, Animation clips or the touch clip's coin event. I will move that setup into its own helper and call it from the Scene_Shop branch as well, rather than copy it. With clips in place, the test can go past "an iTween is running". It will read RobotManager.m_nSelectIndex through Program.Evaluate and wait up to 10 seconds for it to change, which shows the robot finishes its first leg. I compare with Equals against the first value, since Evaluate returns an object.

The wing merge needs the union menu hidden until ShowUnionSelector(2) is called. The list of types hidden after arranging covers MyEquipListItem, EnchantPopup, MyUnion, MySuperEnchant and MySuperEnchantHelp, but not MyUnionMenu. Adding MyUnionMenu there fits how the other panels are handled. The test then asserts the menu is inactive after ChangeCategoryWithIndex(1) and before the selector is shown.

The lottery card is built today by adding a bare MyLotteryButton to a child and giving it a fresh UIButton. It has no uiCountLabel and no real button state. I will build it with Make, so it comes with its own count label and buttons, and hang the SceneWire on the uiLotteryButton it already has. The old test opened a draw and called StartLottery with no card, only to show that nothing was drawn.

For the lottery test, I will instead assert what the player sees with no card: the label reads "10", the server's price, and uiLotteryButton.isEnabled is false. After buying one card, GameDiamond should be 0 and the label should read "1". Only then is the draw opened, by firing the card's Show through Program.Command. The stored ruby count should also drop to 0. For the second purchase without leaving the shop, I will set GameDiamond back to 10 first, since the first purchase uses it all up.